The hearing-loss simulator code (013, WrappedAudiogramPreset) names audiogram presets differently from our preset enum, for example its notched 500 and 1000 presets and its flat, rising, steep-slope and cookie-bite names. Code written against those names should resolve to our existing presets without renaming or renumbering anything we already use.

The preset enum currently lists only our own names, such as GradFlatMild, Notched, SteeplySlopingModerate, CookieBite and the Precip1500/Precip2000 pairs. Nothing maps 013's vocabulary onto it, so its names fail to compile or to parse. I'm adding alias members that equal existing members instead of new values, so each 013 name lands on the same preset and no stored or compared value moves. The only non-obvious mapping is the notched family: its brush keys (hls__500..., hls__000...) show that Notched500 is our Precip1500 pair and Notched1000 is our Precip2000 pair. Because Precip2000 has only Severe and MildMod, Notched1000ModSev has to map to Precip2000Severe.

Aliases share values, and that has side effects. Enum.GetValues returns duplicates. ToString or GetName on a shared value may return either name, so I still need to check anything that persists, displays or builds keys from the name. Switch statements cannot list both an alias and its original. A test should parse every 013 name and assert the value it resolves to, and it should confirm that the existing members keep their values.